The partial class Module1 is split across many files, and many of them declare their own extern `delete(void*)` and `_invalid_parameter_noinfo()`. The same member repeated across partial declarations keeps the project from building. Each of these should be declared only once.

Every Module1 fragment here carries its own copy of `_invalid_parameter_noinfo()`, and all but one also carry `delete(void*)`. Since they are all parts of one partial class, identical signatures collide as duplicate members. The copies also disagree with each other. Some use an empty library name, one uses "*", others name ucrtbased.dll, msvcr110.dll or MSVCR90/MSVCP90. One `@delete` even points its entry point at `_CxxThrowException`. Picking one of these per file cannot work. They all have to go from these fragments, and any remaining declaration should be one deliberate copy. I still need to check whether such a copy exists elsewhere or whether nothing calls these members at all.

In this file the members sit under long single-line attribute lists. I must make sure those attribute lists do not end up attached to whatever member follows, since they would then change that member's binding.

The test that matters is a clean compile of Module1. Any remaining callers of `delete` or `_invalid_parameter_noinfo` must still resolve to exactly one declaration.